The local holding the JSON request body for the account-info POST is named s_JosnStringCheckUpg. The name is misspelled and says nothing about what the string is. It should have a clear name that says it is the request body, so the request code is easier to read and maintain. Behaviour must not change.

The code builds the body for the POST to _urlAccountInfo by concatenating the lang value into a small JSON object. It stores that in s_JosnStringCheckUpg and later writes it through a UTF-8 StreamWriter on the request stream. The name has a typo ("Josn"), and "CheckUpg" does not describe the account-info request, so readers have to trace the variable to learn what it is. Renaming it to requestBody fixes that, and its two uses are the declaration and the Write call. This fits the other renames in this pass, such as isAvailable, channel and roundedSeconds.

I am keeping this a pure rename. The comment above already notes that a lang value containing a quote or backslash gives invalid JSON, and that ChargebyCode uses JObject for that reason. Switching to JObject here would change the bytes sent, so it belongs in a separate change. The request still gets the same body, content type and method, so no new test is needed. Existing coverage of the account-info call, if there is any, should keep passing unchanged.